The rebalance listener invoker and the commit callback code call the consumer callback reporter with named arguments that disagree (isAsync in one, inHandleCallback in another, plus onEnd). They should all use the reporter's current parameter names, so the project builds and the flag reads the same everywhere.

The rebalance invoker opens a scope with _reporter.Enter(isAsync: false) around the synchronous listener and Enter(isAsync: true) around the call that starts the async listener's task. It then calls ReportWhenEnded(callbackId, task, syncError, onEnd: null). The commit callback registration passes the same kind of flag to the same reporter, but under the name inHandleCallback. Two names for one parameter means at least one caller no longer matches the declaration. Probably neither does now, because the reporter's parameters are asyncCallback and reported, and KafkaException.FromFfiError takes destroy rather than releaseHandle. I still need to confirm those signatures in ConsumerCallbackReporter and KafkaException.

I am keeping named arguments and not switching to positional ones. A bare true, false or null gives no hint of what it controls. I also keep every value as it is: false on synchronous paths, true on async paths, null for reported. Only the names change, so behaviour stays the same. The commit callback comment that calls the sync path "not a handle callback" needs rewording to match asyncCallback. I should search for any other Enter, ReportWhenEnded or FromFfiError callers that still use the old names. A test should check that sync and async rebalance listeners, and both commit callback paths, still report their outcomes, including when the listener throws.